In the MIDI route settings dialog, learning a transpose value gives a confusing result on the first note. Playing 64 should give a transpose of 4, relative to middle C, but today the first learned note comes out as its raw note number. Subsequent notes should keep learning the interval from the previous note.

The learn handler sets the transpose field to e.NoteNumber - _lastTransposeNote and then stores the new note. _lastTransposeNote is declared without an initializer, so it starts at 0. The first note learned after the dialog opens therefore yields its own note number: 64 becomes +64, not a sensible interval. The existing comment, "playing 60 then 67 sets 7", only holds if the user first plays a throwaway reference note, and nothing tells them to.

The simplest fix is to start the reference at 60, middle C. Then a lone note learns its offset from middle C, and later notes still learn relative to the previous one. I'll update the comment to describe this. I could reset the reference each time the transpose field gains focus, but that changes the chaining behaviour. I'm leaving that alone here.

A test should check two things: a first note of 64 sets 4, and a following 62 sets -2.